The UI test helper that answers modal boxes breaks down when answering one box opens another, for example a dialog button whose click shows a MessageBox. The second box is never answered and the test hangs. If a queued answer throws, the failure is not reliably reported by Run, and the box can stay open. Separately, after the tests finish, the runner times out while unloading the test domain because the helper's UI thread is still running. Nested boxes should be answered in order, handler errors should surface from Run, and unloading should finish promptly.

Today the tick routine finds the topmost visible modal form that is not already in `answering`, records its text in `Boxes`, and calls the next queued handler directly, or cancels the form if no handler is queued. It removes the form from `answering` in a `Finally`. Because the handler runs inside the tick, a handler that clicks something which opens a new modal box blocks in that box's modal loop while the tick is still running. That new box is probably never reached, likely because the tick is not re-entered while it runs, so the test deadlocks. An exception from the handler also escapes the tick instead of reaching `Run`, and the form it was meant to close stays up.

My plan keeps the choice of handler inside the tick, but runs the handler itself later with `modal.BeginInvoke`. The tick then returns at once, and any box the handler opens is picked up by later ticks. The form stays in `answering` until the deferred call has finished, so later ticks do not answer it twice while its handler is still pending. Cancelling unexpected boxes becomes a default handler, so both paths go through the same deferred call. Inside that call I catch exceptions, keep the last one in a module-level `handlerFailure`, and set the form's result to Cancel so the modal loop ends instead of hanging. `Run` merges it into `failure` only if nothing else already failed, then clears it so it does not leak into the next run.

For the unload timeout, the UI thread is a background thread running a message loop. I hook `AppDomain.CurrentDomain.DomainUnload` and post `Application.ExitThread` to `host`, then join the thread with a 5000 ms cap so a stuck loop cannot block unload forever. This assumes `host` still has a handle at unload, which I should confirm.

Tests should cover a handler that opens a second box whose queued answer is then consumed, with `Boxes` in the right order. They should check that a throwing handler makes `Run` fail with the "UI action failed" message and the box closed, and that the next `Run` starts clean. They should also check that the suite ends without an unload timeout.